A student can pick a new profile photo from the library and it shows on the profile screen, but it is never saved to the server. After the app restarts, or when the profile is opened again, the old picture comes back. The chosen photo should be stored on the student's profile, and backing out of the picker without choosing anything should leave the saved picture as it was.

Today the profile view model handles a picked photo by setting the image source, encoding it into UserProfileBase64 and sending "LoadImage". Nothing goes to the server, so the existing test passes by checking only that the encoded string is non-empty. In the view model I will send the loaded profile data with profilePic replaced by the encoded photo once it is set, in both picture paths. I will reuse the update-profile call rather than add a separate upload, and it needs the same connectivity check and error alert as the load path.

The test has to pin this down from the server's side. First, opening the picker with no picture queued must leave profilePic at "cara.png", so an empty pick does not overwrite anything. The gallery grid probably stays open after that, so the real pick taps the library option again without tapping the camera icon first. Then the bytes at the saved profilePic address must equal the decoded base64 that was sent. Finally, after a fresh host start, opening Profile from the menu must show an image whose Uri is the saved address.